When "Datos agregados." is confirmed for a property-owner change that already carries its own id (for example 3), the header and its owner rows should be saved under that id. Today, insert mode always assigns a temporary id instead, so the data may not land under the expected record.

In insert mode the transaction always assigns A476PredioCambioPropietarioId a temporary value one above the previous one (O476 = 4 gives 5). It does this even when the caller has already set an id. AfterConfirm1L72 later replaces that value with whatever is actually stored, but a supplied id like 3 is lost before then. I will assign the temporary id only when Gx_mode is "INS" and the id is still 0. Zero means the caller gave no id, so auto-numbering stays as it is. A non-zero id is kept. I need to check that nothing else treats a non-zero id in insert mode as an error, and that AfterConfirm1L72 still runs correctly when no temporary id was assigned.

The test should assert that record 3 holds the escritural data and last value, and that its owner row has ANA RUIZ with CvePersona 8. I am dropping the condition PredioCambioPropietarios = 1 from the owner query. The line number the grid assigns is probably not guaranteed to be 1, and the test only cares that the owner is attached to record 3. That relaxation is safe only if record 3 has a single owner row.